Field paths that go through a property cannot reach deeper members: a path like "Prop.Inner" does not continue into the property's value. Separately, assigning a dictionary element whose key already exists fails instead of updating it. Nested property paths should resolve, and dictionary assignment should overwrite existing keys.

Today, when the current path segment names a property, SetField takes its set and get methods and records it as an ObjFieldType.Property target. It does this even when sfield_rest holds further names or the segment carries an index. So the remaining part of the path is never walked into the property's value. I want to fetch the value through the getter and recurse with SetField on sfield_rest. If there is no getter, or the value is null, I return false. Indexing on a property segment, meaning array_ndx_split has more than one part, gets an explicit false for now, because supporting it would need its own handling.

In the DictElement branch, add_method is bound to "Add". That throws when the key is already present. Binding it to the "set_Item" indexer setter instead gives insert-or-replace with the same two arguments, key and value, so add_args needs no change. Tests should cover a two-level property path, a null intermediate property, a property with no getter, and assigning to an existing dictionary key.